After a market order succeeds, the handler completes the navigation context's completion source. If that source has already been completed, for example because a second success result arrives, this throws InvalidOperationException. Repeated completion should instead be ignored quietly. The pending-order tab has the same issue.

Today, when the market-order success handler runs, it calls SetResult on _afterPlaceOrderNavigationActionContext.TaskCompletionSource with a CreateOrderResult built from TabKind, SymbolContext.Value.Id and the current contexts. A TaskCompletionSource accepts only one result, so a second completion of the same source throws InvalidOperationException. That can probably happen when the handler fires more than once for one context. The existing comment even documents that behaviour. Switching to TrySetResult keeps the first result and turns later calls into no-ops. I prefer this over guarding with a check of the task's completion state, because that check can race with another completer.

The null-conditional still skips everything when no source is set. The snapshot is still read when the handler runs, and the comment needs to say that later results are ignored. The pending-order view model has the identical call, so it changes too. A test should complete the source twice and check that there is no exception and that the first result stays.